The formatting helper is being renamed from islFormat to garvotorFormat across the codebase, along with other isl-prefixed types such as the message box and the extension namespaces. This class still calls the old name wherever it builds its display strings: slope length, top length, top width, and the combined dimension text. Once the old name is gone, the class no longer compiles. These calls need to use the new name, and the strings they produce must stay exactly as they are.

In this class, several read-only properties format values with islFormat.format(value, 3). These are the slope length, the top length and the top width, each behind its own empty-string guard. A composite property joins exportD11.NICHTFREI, topLength, topWidth, length and width with the TIMES and TIMES2 separators, then appends the slope length. The cause of the break is only the rename elsewhere. Another file already imports garvotorFormat instead of islFormat, and other files call garvotorFormat.format and garvotorMessageBox. So I swap the identifier at each call site and keep the arguments, including the precision of 3 and the separator order. I don't add a shim or an alias that keeps islFormat alive. That would leave two names for one helper, and it would work against the rename the rest of the change carries out.

The early returns of string.Empty stay as they are. That covers the polygonal bulge case for the slope and the guards before top length and width. I still need to check whether this file has a using directive or any other islFormat reference that needs the same update. A compile of the project is the real check. A small test could pin the composite string for known dimensions, so that the output stays byte-for-byte the same.